When the attachment grid refreshes, the upload path and selected name are taken as posted, so a file anywhere can be picked up as if it were the upload. A refresh should only use uploads sitting in the upload folder and leave other files and existing attachments alone.

Today the 'SUBARCHIVODESDESELECT' routine sets AV17Modo and hands AV21select, and later AV7ArchUpload, to parchivo just as they came back in the form. Nothing ties them to the folder where uploads land. So a posted full path like the test's folder plus notas.txt flows straight through. I will keep the routine's flow and only normalise the inputs first. AV7ArchUpload becomes the folder from gettemp joined with just the file name. AV21select is cut to its file name too. Backslashes are turned into slashes before GetFileName, so Windows-style paths are stripped the same way. I prefer this to rejecting paths outright, since a legitimate upload still resolves to the same place.

The test posts the W0002ERFR. event with W0002vARCHUPLOAD pointing at notas.txt in the test folder. It then asserts that the file still reads "notas". It also asserts that the attachment list is unchanged at the two seeded entries, 5_programa.txt and 6_otro.txt. That works probably because the temp folder from gettemp is not that test folder, so no upload is found there.